In the app icon sets dialog, some wrapped explanation labels run to more lines than the space reserved under them. The background explanation always does. Its text overlaps or is clipped by the controls below it. The dialog should lay itself out so every explanation is fully readable and nothing overlaps.

The constructor in AppSetsDialog places every control at a hard-coded top, for example the scale note at 292 and the skip/overwrite note at 340. Fixed-width labels are created with AutoSize false and a width of 530, and their text wraps. How many lines a wrapped label needs depends on the text, the font and the width. A fixed spacing therefore underestimates, and the next control overlaps the label. I could re-tune each hard-coded offset, but that breaks again whenever text or fonts change.

Instead, once construction is done, I walk Controls in creation order, leaving out Ok and Cancel. For each non-autosize StratumLabel, I check whether its Bottom plus an 8-pixel gap reaches past the next control's Top. If it does, I shift every later control down by that overflow and grow ClientSize by the same amount. This assumes Controls order matches vertical order, which probably holds because controls are added top to bottom. The shifts add up, so a later check already sees the moved positions. Ok and Cancel are left out, presumably because they are anchored to the bottom and follow the growing ClientSize. That still needs a look. A test should show that no label overlaps the control after it, and that the dialog height grows by the total overflow.